The cache worker can tell when the report cache is stale: it reports which tags and time spans changed. It cannot rebuild those spans, though. Nothing decrypts the affected reports into the cache folder, writes their in/out totals, or refreshes the cache XML. So a stale cache stays stale until someone rebuilds it by hand. The worker should rebuild the cache for a given list of tags and spans. It should report progress, stop when asked, and leave the cache XML listing every report, so that the next freshness check passes.

Today the worker can build its cache XML and can decide through `IsCacheUpToDate` which `NewReportItem` spans (tag, start, finish) need redoing. It derives those spans from files the XML lists but that are gone, and from .dat files the XML does not list. Nothing consumes that list, so the check finds the problem and there is no step that fixes it. I need a public rebuild that takes the same list by ref, together with an `IWaitClient`, and returns false when stopped or on error.

The rebuild has to match cached and report files against the list the same way the check builds it. For each file I take the dates from its name through `Utilities.GetDatesForFile` and the tag through `GetTag` on the bare filename. A file qualifies when an item has the same tag and `IsIntervalsIntersected` holds between the two spans. I keep that test in one small predicate and use it for both passes.

The order of work matters. I first delete every cached .dat that matches the list, along with its ".count". That way a report deleted from the reports folder since the last build also leaves the cache. Then I walk the report .dat files. At each one I check `GetIsStopWorking` and update the percentage. I skip non-matching files and decrypt the matching ones with `StatisticsThread.GetFileContent`, skipping any that yield null. I write the plain text under the same name in the cache folder.

The totals come from the report's own ".dat.count" when the reports folder has one, copied over the cached one. Otherwise I compute them. I sum the second and third fields of every line that splits into exactly three space-separated fields and whose first field passes `StatisticsThread.IsReportContentValid`. The header line and the bare start-time line have a single field, so they drop out.

For the XML I reuse `UpdateCacheXML` rather than writing a second XML builder. That means building its unmanaged input: an HGlobal array of `DataFileUnmanaged` with one extra slot, plus one Unicode string per file name, passed through a `FileListUnmanaged` cast to `FileStructUnmanaged*`. I should still confirm that this cast lines up with how `UpdateCacheXML` reads the pointer. The finally block frees every name and the array. Entries never filled stay `IntPtr.Zero`, and freeing those is harmless, so a failure part-way does not leak. An empty reports folder never divides by zero, because the progress division only runs inside the loop. Exceptions are logged through `Log.UpdateDevLog` and return false. I also add `GetDatFilesArray`, which groups a folder's .dat files by tag, and `TrunkDates`, which applies the hour rounding that `CreateNewReportsList` uses.

Alongside this, the helper classes appear to live directly in this namespace now. The `using DateStringConverter`/`XmlFunctions` lines go, the doubled qualifiers collapse to `XmlFunctions.` and `DateStringConverter.`, and `OfficeSettingsFactory.Create()` becomes `OfficeSettings.Create()`. Other call sites probably need the same treatment.

A test should write one encrypted report whose lines hold 5/3 and 2/1, and confirm that the cache starts out stale. It should rebuild for that tag's day, then check three things: the cached file is the decrypted text, the totals read back as 7 and 4, and `IsCacheUpToDate` now passes with an empty list. Adding a second report should flag only its tag. Separately, when a report has its own .count file, that file should be used as is.